Several master-maintenance forms seem to have been copied from one another, and their event handler names were never updated. In the defect form, the grid is named dgvDataDefect, but five of its handlers are still named dgvDataDefectPosition_*. The printer forms still use F_MST_0411_* and dgvDataDefect_* names. Readers get misled about which control or form a handler serves. Each handler should be named after the form and grid it actually belongs to, and behaviour should stay exactly as it is.

In this form the grid is dgvDataDefect, and the designer attaches five of its events to methods with a "Position" suffix: EditingControlShowing, RowValidated, RowValidating, Sorted and UserAddedRow. DefaultValuesNeeded, CellValidating and CellValidated are already wired to dgvDataDefect_* methods. The leftover suffix probably comes from a defect-position form that this one was built from. The same copy problem shows up elsewhere. Two other forms still call their load and close handlers F_MST_0411_* and their grid handlers dgvDataDefect_*, even though they are 0414 and 0412 and work on printers. I rename each method to match the control and form it serves and leave every method body alone. For example, UserAddedRow and Sorted keep setting IsSetInputColumnsColor.

The main risk is the wiring. The designer files reference these handlers by name, so every `+=` line in each InitializeComponent has to change along with its method. Otherwise the code fails to compile. I rename only, with no merging or restructuring, so that review stays a name-for-name check. I still need to check the designer files for the 0412 and 0414 forms, plus any place that calls these handlers directly or through reflection. A compile-time check covers most of it. A quick manual run of each form should confirm that new-row defaults, validation, sorting and the save-button state still fire.